The service wizard's "add sensor" flow for portable instruments has no test coverage. On a T4, ticking a bay's sensor type in the select-sensors page should record a sensor addition with the right bay index, bay type, default gas and channel, and should schedule a complete response-curve calibration. On a GasPro, the new gas has to be placed by the user on a free channel and written to the instrument, and the planned calibration should follow the gas to that channel. I want tests that pin both paths down so regressions show up.

Today the test class ends with the calibrate-wizard checks (gain-high result, "Calibrate:False" event). The add-sensor selection pages, swpSelectT4Sensors and swpSelectGasProSensors in AddSensor mode, along with swpSelectGasProChannelPos and swpPerformAdd, have no tests here. That is the gap I'm closing.

Both flows begin the same way: the user ticks the SelectSensorTypeItem sitting as the first control of a bay panel. So I'll add a small shared helper that casts pnl.Controls(0) to that type, sets Checked, and returns it. That lets each test read the defaulted gas combo afterwards. I considered driving the click itself. Setting Checked directly is simpler, and it should fire the same change handling, though I still need to confirm the page reacts to the Checked setter and not only to a mouse event.

For the T4 test, MakeT4 sets up the device. After Init, Next should be disabled because nothing is ticked yet. Ticking bay 3 should default the gas combo to "CO 0-500ppm". After Next, I wait on the NextPage handler and then assert on the single SensorAddition: Index 3, Type BAYTYPE.DUAL_HCH4, GasChannel1.ID 1002, ChannelIndex 3, and IncludeDefaults true. I also check that SensorCals(2), the zero-based slot for bay 3, is set to CompleteResponseCurve. These values have to match whatever MakeT4 and the sensor catalogue hold, so I'll check them against the fixture before relying on them.

The GasPro test is longer because it covers three pages sharing one wizard. On the selection page, pnl1 should have no controls, since bay 1 is presumably already fitted in the fixture. I tick pnl4 and move on. On the channel-position page, only free channels are offered: cmbChannel5 should be visible, cmbChannel1 hidden, and Next disabled until something is chosen. The combo's items are probably filled when the list opens, so I invoke the protected OnDropDown through reflection before setting SelectedIndex to 0. That is awkward, but it mirrors what the user does without widening the page's API. After Next, the gas's ChannelIndex should be 5.

Then swpPerformAdd runs. It probably works asynchronously, so I wait until btnNext becomes visible and then assert PageResult is true. On the device, bay 3 should get ChannelAID "5" and channel 5 should get the new gas's SensorID. The edge case I care most about is the calibration slot. SensorCals is indexed by channel, so the cal first planned at slot 2 for bay 3 must move to slot 4 with Index 5, and slot 2 must become Nothing. If the page doesn't do that move yet, it has to be fixed there, not worked around in the test.

Edge cases worth pinning down are Next staying disabled before any choice is made, occupied channels being hidden, and counting NextPage calls across two pages with a single counter so a double-fire would be caught. Helpers like Host, WaitFor, Node, MakeGasPro and MakeT4 are assumed to already exist in this class or its fixtures. I should verify that MakeGasPro returns the device document that Node reads.